Posting to Yammer with an image URL downloads the image by hand through its own client code. Every other attachment fetch in the project goes through the shared HTTP file helper. That duplication means a fix to image fetching has to be made twice. Yammer attachments should come from the same shared download path, keeping the file name and content.

Today, when imageUrl is not blank, the Yammer post method opens a WebClient with UseDefaultCredentials. It downloads the bytes, wraps them in a MemoryStream, and names the attachment from Path.GetFileName of the URI's AbsolutePath. This is a second, private copy of "fetch a file over HTTP". The project already has CommonHelper.GetFileFromHttp in FenmeBex.Activities.Common, which returns the content and hands back a file name through an out parameter. Elsewhere the code is already moving toward shared helpers, for example the SharePoint relative-URL handling.

I'm replacing the inline download with GetFileFromHttp. I pass its stream and name straight into YammerPost.FileAttachment and drop the System, System.IO and System.Net imports. The file name may now come out differently than the old last-path-segment rule. For example, the helper may honour a Content-Disposition header or handle URLs with a query string differently. The helper's credential behaviour also needs a look against the old default-credentials call. A test should check that a post with an image URL gets an attachment with the expected name and bytes, and that a blank URL adds no attachment.